When I pick a cover in the download window and confirm it, the image is meant to be saved as Folder.jpg inside the album's destination folder. Running under Mono on Linux, it does not land in that folder: the path is built with a Windows backslash. The cover should end up as Folder.jpg in the right folder on every platform the program runs on.

At the moment, whichever of AABox1 to AABox5 has BorderStyle.Fixed3D (the selected box) saves its image to DestFolder & "\Folder.jpg". On Windows that works. On Mono under Linux the backslash is an ordinary filename character, not a separator. The save then probably creates a file next to the folder whose name ends in "\Folder.jpg", rather than a file inside the folder. The fix is to let the framework join the folder and the file name with the separator for the current platform. I'll use FileIO.FileSystem.CombinePath, which fits the VB FileSystem helpers the project already uses. IO.Path.Combine would do the job equally well. A combining helper should also avoid a doubled separator if DestFolder already ends with one. The Save call still has no format argument, so the image keeps its downloaded encoding, and the existing comment about that stays true.

The same change applies to all five branches. Other places that build cover paths with a hard-coded backslash, such as the New listing in the main window, still need a separate look; I'm not changing them here. A test should select one box, run the save with DestFolder set to a temporary folder, and assert that Folder.jpg exists inside that folder and that no stray file appears beside it.